Every localized string in the control library's Strings class comes back as null. That covers the OK and Cancel button captions, the validation messages for required fields, mail and URL checks, and every text in the server-selection dialog (title, wait notice, "no servers", server-type names). Dialogs therefore show blank captions or depend on hard-coded fallbacks, and validation errors carry no message. Each of these properties should return the text stored in the library's embedded string resources, so the controls show real, translatable wording. Setting the culture on Strings should also take effect on what is returned.

Today every getter on Strings is a stub. ResourceManager returns null, the Culture getter returns null, and the Culture setter throws the value away. Each string property, from Cancel and OK through ERR_Required, ERR_MailCheck and ERR_UrlCheck to the SRV_* entries, returns null outright. Callers such as the new ShowModalDlg helper work around this with `Strings.OK ?? "OK"`. Anything without such a fallback, like validation messages or the server dialog texts, simply gets null. The class already declares resourceMan and resourceCulture fields, since the added code relies on them, and nothing ever sets or reads them.

The fix follows the standard strongly typed resource pattern, which the new ProgressLoading class in the Private namespace already uses. ResourceManager creates the manager lazily on first access with the base name "BraraRio.CtrlLib.Strings" and typeof(Strings).Assembly, caches it in resourceMan, and returns it. Culture reads and writes resourceCulture. Each string property calls ResourceManager.GetString with its own name and resourceCulture. The other option would be to hard-code the texts in the properties. That would drop localization and duplicate what the .resx already exists for, so I stay with the pattern the project uses elsewhere.

There are a few edge cases. If resourceCulture is null, GetString uses the current UI culture, which is the intended default. If a key is missing from the resource file, GetString returns null, so the `??` fallbacks in callers still make sense and should stay. The base name must match the embedded resource's manifest name exactly. Otherwise the first lookup throws MissingManifestResourceException instead of returning null, so I still need to check the project's namespace and resx location. The lazy initialization has no lock. A race would at worst build two equivalent managers, which is harmless.

Outside this class, the Strings.resx needs entries for every property name used here, and any neutral-language or satellite resources should line up with them. A test should check that each property returns a non-null, non-empty string under the default culture. It should also set Culture to a specific culture that has a satellite resource and confirm the returned text changes, then reset Culture to null afterwards so other tests are not affected.